The workspace file-work tests only ever pass hand-built generic option sets, such as an empty set or a single raw switch like "-d", "-s 2" or "-c 2". Real callers use the typed command options (AddFilesCmdOptions, SubmitCmdOptions, UnshelveFilesCmdOptions, ReopenCmdOptions, FixJobsCmdOptions and the rest) or pass null. As a result, nothing shows that those paths reach the server correctly.

The changelist test also only submits the default changelist. No test covers the common case: a numbered pending change that is renumbered when it is submitted. The tests should cover typed options, null options, renumbering and submitting with nothing opened.

Today every call in these tests builds an empty Options, or uses the Switch helper, which wraps one name and value into an Options. AddAndSubmit adds each of several names and submits with Switch("-d", "added"), returning the results. The callers I see pass a single name and ignore the return value. So the tests check that raw switches work, but they say nothing about the typed option classes users actually construct. They also say nothing about whether null is accepted where options are optional.

I want each operation covered through the typed form, with null used in some places. Keeping Switch and adding typed calls beside it would leave the raw-switch style as the apparent norm. It is better to drop it.

Submit descriptions recur often enough to justify a small helper, Described, which returns SubmitCmdOptions with no flags, change 0 and the given description. AddAndSubmit shrinks to one name and no result, since nothing uses more.

Several typed calls stand in for switches that were spelled out before, so each one needs the same observable outcome:
- UnshelveFilesCmdOptions with shelved change 2 must unshelve a.txt.
- ReopenCmdOptions with change 2 must still return a single reopened file.
- FixJobsCmdOptions with the Delete flag must remove job1's fix.

I mix null and typed objects across EditFiles, SyncFiles, RevertFiles, AddFiles and GetSyncedFiles, so both are exercised. In the integrate test I reuse one IntegrateFilesCmdOptions for both calls. That checks that building the arguments does not change the options object, and the second integrate should still return empty because the files are already integrated.

The changelist test is where the real gap is. Submitting the default changelist always yields change 1, so it cannot tell whether the Changelist picks up a new number from the submit results. I want a pending change numbered 1 that gets renumbered on submit. To set that up:
- Create it directly with a "change -i" P4Command from a Changelist spec for client ws and owner bob.
- Open a.txt into it with AddFilesCmdOptions naming change 1.
- Submit b.txt through AddAndSubmit so that it takes change 2.

Submitting change 1 should then report ChangeIdBeforeSubmit 1 and ChangeIdAfterSubmit 3. It should set change.Id to 3, clear Pending, and list only a.txt. I fix the jobs before the submit, so the fixes carry ChangeId 1. After the submit, deleting the job1 fix through the attached changelist exercises the Delete flag.

The old default-changelist path still matters, so it moves into its own test. It submits a Changelist that has only a Description and a Connection with null options and expects change 1. It then tries to submit again with nothing opened and expects a P4Exception whose message contains "No files to submit". That pins down the error surfacing, not just the success path.

The tests should also pin down these edge behaviours:
- A sync that is already up to date returns an empty list rather than throwing.
- A workspace view that excludes the path gives the view error code for add and a failed severity for sync. These calls now pass null options, so this also confirms null is accepted on error paths.

The Client summary should say that the class carries out work on its files over its Connection, not just describe the spec. I still need to check that each typed option class and each method on Client and Changelist really accepts null, and that each one maps its flags to the switches the server expects. That is what these tests are meant to prove.